The lambda in the restore-as-new-domain check compares data set labels using a parameter named `item2`. That name says nothing about what it holds. Renaming it so it clearly stands for a domain makes the rule easier to read and review. Behaviour must stay exactly the same.

The restore validation refuses a restore as a new domain when `args.NewDataSetLabel` is null. It also refuses it when any entry in `domainFinded` already has a `DataSetLabel` that equals the new label under `StringComparison.InvariantCultureIgnoreCase`. In either case it adds the `NewDomainToRestoreIsKnown` violation with `bd.IdDomain`. The lambda parameter is called `item2`, which is unclear. I'll rename it to `domain`, since each element of `domainFinded` is a known domain and the code reads its `DataSetLabel`. The same kind of cleanup is going into other files, where names like `obj2`, `handler1` and `array2` are being given meaningful names.

This is a rename only. The null check, the `Count(...) > 0` test and the case-insensitive comparison stay as they are. I still need to confirm that no other local in scope is already called `domain`, because C# rejects a lambda parameter that shadows an enclosing local. A build is enough to catch that. Restore tests should pass unchanged in three cases: where the label is missing, where it duplicates a known label ignoring case, and where it is new.